The screen dump lists UI text, images, toggles and inputs, but it shows nothing for world-space map objects. Level markers on the world map carry their number in a TextMesh and their art in a SpriteRenderer. Both should appear in the dump so tests and readers can tell which marker is which.

The Screen dump walks each object's components and appends a detail for the ones it recognises. That covers an enabled Image's sprite name, a Toggle's isOn, an InputField's text, and a non-interactable Button as "(disabled)". The map scene now builds location prefabs whose level markers are SpriteRenderer plus MapLevel, and each MapLevel writes its absolute level number into a TextMesh in Start. None of these are UI components, so the markers show up bare in the dump and can't be told apart.

I'll add two cases before the Button case and keep the existing output format. A TextMesh prints as text="…" when its text isn't empty. A SpriteRenderer prints as sprite=name under the same rule as Image: it must be enabled, have a sprite, and that sprite's name must not be empty. A test should check that a marker's number appears in the dump and that a marker with no sprite adds nothing.